If any post code update fails partway through a batch, the exception escapes, leaving the open transaction and the connection hanging. A failed batch should roll back whatever it already wrote and release the connection, and the caller should still see the original error.

The method opens the connection, starts a transaction with ReadUncommitted isolation, and calls SPUpdate.UpdatePostCode for each entry in Info.PostCodes. Every so often it reports progress through Status and stops if Cancel is set. After the loop, the existing Cancel check and whatever follows it probably decide between commit and rollback. Nothing catches an exception thrown by UpdatePostCode or by the Status callback, so the transaction is never rolled back and conn is never closed on that path. Locks and the pooled connection probably stay held until garbage collection.

I'll wrap just the loop in a try whose catch calls trans.Rollback(), closes conn, and rethrows with a bare throw so the stack trace survives. I'm not switching to using blocks or finally, because the normal and cancel paths already manage commit and close after the loop, and those should stay as they are. A test should make UpdatePostCode throw midway, then check that earlier rows are not persisted, that the connection is closed, and that the same exception reaches the caller.